The payment repository's two tax-return document listings, for documents awaiting signature and for completed documents, no longer line up with the view models they fill. They probably stop the project from compiling. Each entry should carry the tax template's id as its template id, along with the order id as text. The list should sit on the response model's document list, so callers see the signing and completed documents again. Any imports that no longer resolve or are unused should go too.

Both listing methods open a serializable transaction. One queries TaxReturnSigningTransactions and the other TaxReturnCompletedDocuments. Each projects every row into a DocumentViewModel, setting DocumentId from TaxTemplateId and OrderId from OrderId.ToString(), then assigns the result to objModel.Documents and sets FailureStatus false and StatusCode 200. The view models have probably been reshaped: DocumentViewModel names the field TemplateId, and the response model exposes DocumentList instead of Documents. Neither old member would resolve. The other new code in the project also treats TaxTemplateId as a template id, for example the sign-in helper's lookup that takes a templateId. So naming it a template id fits better than calling it a document id.

I will match the existing view models rather than re-adding DocumentId and Documents as aliases on them. Aliases would leave two names for one value, and other callers probably already use the new names. The query shape, the ToString conversion of the order id and the status fields stay as they are. This is only a rename of the target members. I will also drop the imports for SendingMails and the Lead, Notification, Office, Staff and Tax view-model namespaces. Nothing left in this file uses them, and some of those namespaces probably no longer exist, so keeping them risks a build break. I still need to check whether other repositories or controllers read Documents or DocumentId. If they do, they need the same rename.

A test should seed a signing transaction and a completed document with known TaxTemplateId and OrderId values. It should then check that each listing returns them in DocumentList, with TemplateId equal to the template id, OrderId equal to the order id as a string, and status 200. Empty tables should give an empty list, not a failure.